The example program opens a workbook, prints each sheet and exports it to HTML, text, CSV, XML, .xlsx and .xls, but it never shows the mail features. Users who want to see how to email a sheet's HTML page or open it in Outlook have no working sample. The example should take an optional SMTP server, sender and recipient. When they are given, it should mail sheet 1's page and show that page in Outlook. Existing runs with two arguments must behave as they do now.

Right now Program checks for at least two arguments and prints "usage: Example <workbook> <output folder>" when there are fewer. It creates the output folder and runs the conversions in the library's usual way, printing each result: XlsToXml, XlsToXlsx, XlsxToXls and the others. A `page` value for sheet 1's HTML is already in scope in that block, so the mail calls can reuse it and need not build anything new. I'll add three optional positional arguments (server, from, to) instead of named flags. That keeps the example as simple as its current parsing. The mail calls run only when `args.Length >= 5`. With two, three or four arguments they are skipped, so a partial set never sends a half-configured mail.

SendHTMLMail is called with the page, from (args[3]), to (args[4]), subject "Sheet 1", server (args[2]) and two empty strings. I'm probably leaving credentials blank there, but I still need to check that parameter order in the library. OutlookMail takes the page, recipient and subject. Both results are printed in the same "Name: {0}" style as the other calls. The usage line and the summary comment also need to mention the new optional arguments. Testing should check that two-argument runs send nothing, and that five arguments reach both calls with the right server, sender and recipient.